In the WorldBoss branch of AncientBattleInfo, the leave-dungeon confirmation builds its button labels in one array and then copies it into a second local whose name is unclear and contains non-ASCII characters. This makes the code harder to read and search. The goal is one clearly named, ASCII-only variable, with no change in behavior.

At present the SceneUIClasses.WorldBoss case builds a string array named arrays holding the localized "取消" and "确定" labels. It then assigns that array to btn說明 and passes btn說明 to HintMsgView.ShowMessageBox together with the title, the message and the index callback. The second local adds nothing, since it points to the same array. Its mixed-script name is awkward to type and grep for, and the nearby comment already talks about buttons.

I'll give the array a descriptive name, buttonNames, and pass it straight to ShowMessageBox, dropping the alias. Keeping the alias and only renaming it would still leave a pointless line. The labels, their order, and the callback's handling of indices 1 and 2 stay exactly as they are, so the Cancel/Confirm mapping is unchanged. Both variables are local, so nothing else in the file refers to them. A quick manual check that the dialog still shows both buttons in the same order is enough; no new test is needed.